CreateApplicationModuleID creates a SqlCommand and never disposes it, so every call leaves the command's resources for the garbage collector to reclaim. The command should be released deterministically as soon as the method finishes, including when the stored procedure call throws.

Right now CreateApplicationModuleID gets a SqlCommand from ctx.CreateCommand(), configures it for the APPLICATION_MODULE_INS stored procedure, adds parameters including @Module_ID and @license_info, runs ExecuteNonQuery, and reads @Module_ID back into ctx.ModuleId. Nothing ever calls Dispose on the command. If ExecuteNonQuery throws, the command is left hanging too. SqlCommand is IDisposable, so it should be scoped.

I'll wrap the whole body in a using block rather than adding a try/finally with an explicit Dispose. It's shorter, and it still covers the exception path. The output parameter is read inside the block, before disposal, so ctx.ModuleId gets its value exactly as before. Only the command is being disposed. The connection behind ctx is probably owned and managed by Context, so it stays open. I'll leave the inner lines at their current indentation to keep the edit small. A test should check that ModuleId is still filled after a successful call and that an exception from the procedure still reaches the caller.